The handle type that `PriorityHeap<T>` hands back for queued items has an unreadable name, `CXI2`. Every caller that keeps these handles in mappers or arrays has to spell it out, and so does the edge-betweenness queue in `DivisiveEdgeClustering`. The type should carry a descriptive name that says what it is, so that code holding heap handles is easy to read and maintain.

In `EdgeQueue` inside `DivisiveEdgeClustering`, the edge data map `queueCells` is declared and created with the type `PriorityHeap<Edge>.CXI2`. It is handed to `MappedPriorityQueue<Edge>` so that each edge remembers its heap slot, and it is released in `Dispose` via `DisposeDataMap`. The name `CXI2` says nothing about its role. That role is a heap entry that carries an item and its priority, and callers pass it back for decrease, increase, change and remove. I'm renaming the nested type to `HeapEntry`, and the heap's odd method and member names get matching descriptive names: `Add`, `Peek`, `Remove`, `Size`, `DecreasePriority`, `IncreasePriority`, `ChangePriority`, `Item` and `Priority`.

I'm doing this as a pure rename rather than adding an alias or wrapper type, because a second name for the same handle would leave both spellings in use. Every reference has to move together, or the build breaks. That covers the three uses here, the mappers in the multipage merge queue, the cell-entrance routing code, the rectangle-grower event handles and `NodePriorityQueue`, and probably other callers I still need to search for. Behaviour must stay identical. Existing tests on the clustering and queue users should pass unchanged, and that is enough to check it. The one thing to confirm is that nothing still refers to `CXI2`.